In `Furnace.is1224`, the local that holds each PlayerPrefs flag is called `a`. That name says nothing about what the value means, and the same kind of opaque name appears in other scripts. I want these locals and fields to have names that describe their role, so the code is easier to read and maintain. Behaviour must stay exactly the same.

`is1224` reads three integer flags from PlayerPrefs into one local, `a`: "0houris", "12houris" and "24houris". After each read it checks whether the value equals 1 and, if so, sets `is0`, `is12` or `is24` to true. The name `a` gives no hint that it holds a stored 0/1 state. I am renaming it to `busy`, because the flags probably mark whether the furnace is occupied in each time slot. That is an inference from the keys, so I keep the name general rather than encoding the hours in it. I am keeping one reused local instead of making three separate ones, so the structure stays as it is and only the name changes.

This is a pure rename. The keys, the `==1` comparisons and the fields being set all stay the same. The same cleanup is going into the other scripts: `a` becomes `id` in the inventory save loop, and `aa` becomes `restPoint` in the chest scripts. No tests are needed beyond checking that the project compiles and the flags still load.